Building the 32x32 preview image for each frame host type leaks GDI resources. Each call gets an HBITMAP from the 256x256 preview and never releases it, and the source bitmap is never disposed either. Opening views with many host types, or reopening them often, piles up GDI handles and can exhaust them. The preview should look the same, but nothing should be left allocated afterwards.

Right now HostObjAttributesInfoExtended asks frameHostType.GetPreviewImage for a 256x256 bitmap. It passes previewImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, scaled to 32x32, and assigns the result to PreviewImage. GetHbitmap creates a new GDI bitmap that the caller owns. Nothing deletes it, and the System.Drawing bitmap is never disposed. The existing comment already says both are leaked. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so freeing both objects once the call returns is fine.

I'll keep the handle in a local and build the BitmapSource inside a try. In a finally I'll call DeleteObject on the handle and dispose previewImage, so they are released even if the conversion throws. DeleteObject comes from gdi32.dll through a private static extern DllImport on the class. A using block would handle the Bitmap but not the HBITMAP, so the finally does both together. The null check on previewImage stays. Since this is native cleanup, a unit test can't easily see the released handle. A test should at least check that PreviewImage is still set at 32x32 and that the source bitmap ends up disposed. Watching the GDI handle count across repeated calls would confirm the fix by hand.